On Linux the client cannot report how long the user has been away from the keyboard and mouse. The Linux system information provider offers no real idle time, so any idle-based behaviour (such as noticing that the machine is unattended) does not work there. It should report the seconds since the last key or pointer input on the user's X display. Where no display is reachable or the needed X libraries are missing, it should quietly report zero instead of failing.

The Linux provider implements ISystemInformationProvider and already answers things like the current user through Environment.UserName, but it has nothing that measures input inactivity. Plain .NET offers no idle counter, so I need a native source. On X11 the MIT-SCREEN-SAVER extension keeps exactly this number, as milliseconds since the last input, and libXss exposes it through XScreenSaverAllocInfo and XScreenSaverQueryInfo. I open the display named by DISPLAY with XOpenDisplay(null), query against XDefaultRootWindow, read Idle out of the returned struct, and divide by 1000 to get whole seconds.

The struct has to match the C layout. The Window, TilOrSince, Idle and EventMask fields are unsigned long in C, so I declare them as nuint to get the right width on 64-bit. State and Kind are int. I marshal it with PtrToStructure rather than declaring an out struct, because the allocator owns the memory and I must give it back with XFree. XFree runs in a finally, and XCloseDisplay runs there too, so a failed query does not leak a connection. Every bad path returns 0: no display (a headless box or a service), a null info pointer, or a query that returns zero. A DllNotFoundException or EntryPointNotFoundException is caught for systems without libX11.so.6 or libXss.so.1, so callers never see an exception from a getter. The interface probably demands a setter, so I leave an empty one. Wayland-only sessions will probably read as 0 or reflect only XWayland input, which I accept for now.

Tests should check that with DISPLAY unset, or with the libraries absent, the property returns 0 and does not throw. On a real or virtual X server, a value read right after synthetic input should be small, and it should not go down while no input arrives.